The StatusNota enum carries alias members that are other spellings of the same values (COM_PROTOCOLO, CANCELAMENTO_REJEITADO, Rejeitada, NEGADA_USO and others). Strategies, handlers and maps each pick whichever spelling they like, so one status goes by several names. The aliases should go away, leaving one canonical name per status throughout the codebase.

CancelamentoRejeicaoStrategy registers itself under StatusNota.CANCELAMENTO_REJEITADO. Its GetCurrentStatusNota returns StatusNota.COM_PROTOCOLO, because a rejected cancellation leaves the invoice authorized. Both are aliases that the enum maps onto CancelamentoRejeitado and Autorizado. Once the aliases are dropped from the enum, neither reference compiles. I replace them with the canonical members. Since each alias has the same value as its target, the strategy lookup key and the reported status stay numerically the same. Keeping the aliases marked as obsolete would also work, but the enum doc already treats the duplicate spellings as other spellings of the members above. AutorizadaComRejeicao and CanceladaNFCe stay, because they have their own values (13 and 135), which the bucket map needs.

The same swap has to reach the other strategies' attributes, the bucket map in the handler and any test that names a removed alias. Other files may have their own renames, such as SefazAction or TipoProduto members, and those still need a look. A test should pin down two things: DataConsolidation still resolves CancelamentoRejeicaoStrategy for CancelamentoRejeitado, and the record it produces reports Autorizado.